Several small defects in the connection settings code of the WPF client need fixing. Setting ProtocolSelectEnabled does nothing, so code that tries to allow or block protocol selection has no effect on whether UDP is forced. Saving settings can fail when no IP is selected or no port has ever connected, because a null value gets written to the registry. Scanning serial ports can leave a port held open when Connect throws after the port is acquired. All of these should behave sensibly: the setter should take effect, saving should skip missing values, and failed ports should be freed.

The ProtocolSelectEnabled setter compares value against !forcedUDP. When they differ, it assigns !forcedUDP back to value and raises NotifyPropertyChanged. That assignment only changes the local parameter, so the state never changes and the getter keeps returning what it returned before. The fix is to write the field the other way, forcedUDP = !value. After that the getter reads the new value and the notification is accurate. The comment on forcedUDP says it is set only once, in RestoreAdvancedSettings, so I need to update it to say the setter also writes it.

In the save routine, key.SetValue is called with SelectedIP and with lastKnownGoodPort. The comment says lastKnownGoodPort is null when nothing has connected and nothing was restored, and SelectedIP can probably be null too. RegistryKey.SetValue throws on a null value. The surrounding catch swallows the exception, so every write after the failing call is lost, and so is key.Close. I could write an empty string instead, but then the restore path would read back a bogus address or port. Skipping the write keeps whatever was saved before, which is the better default. So I add a null check before each of the two writes.

In the port scan loop, portAcquired is only set after conn.Connect succeeds. If Connect throws, the catch resets the flags but never releases the port that AcquirePort already took. I will initialize portAcquired to false, set it right after AcquirePort, and then call Connect. In the catch I will call conn.ReleasePort when portAcquired is true, wrapped in its own empty try/catch so a failing release does not stop the scan of the remaining ports. The existing reset of the flags and the error label stay as they are.

Tests should check four things. Setting ProtocolSelectEnabled to false makes it read false, and setting it back to true reads true again. Saving with a null SelectedIP or a null lastKnownGoodPort still writes the other values. A Connect failure leads to exactly one ReleasePort call. An AcquirePort failure leads to no ReleasePort call.